Russian translations cannot be selected today. Passing the code "RU" to the resource lookup returns the bare key, not the Russian text, even when Russian strings are loaded, so Russian users see raw keys. Russian should be a supported language code like the others. Separately, Verwerkingsdatum should take its time of day from one moment, so that its parts cannot mix two readings of the clock.

The language switch in the resource lookup matches exact, case-sensitive codes, and "RU" is not among them. It falls through, resManager stays null, and the key comes back, as the comment notes. The fix is to add a "RU" case that selects gm_resStringsRU, following the "SE" pattern. Matching stays case sensitive, so "nl" still returns the key, and I update the comment to say ten codes. The tests need a Russian manager set up and restored, and an assertion that "RU" yields the Russian string while "FR" without a manager and "nl" still return the key.

Verwerkingsdatum builds a DateTime from the date of gm_Verwerkingsdatum and reads DateTime.Now four times for hour, minute, second and millisecond. If the clock ticks between reads, the parts can come from different moments. I'll build the date at midnight and add DateTime.Now.TimeOfDay, which reads the clock once. That also keeps ticks below a millisecond, which the old constructor dropped. MetHuidigeTijd has the same four-read pattern and should get the same fix.